The helper class for VFR files and workspaces no longer fits how the rest of the tools use it. Callers want to write checks such as `vfrFilePath.IsVfrVersionValid()` directly on a path string or date, and that fails today. Configuration is now reached through `Config.ConfigFile`, so the helper's references to the old config namespace need to follow. Also, a VFR file path that uses forward slashes yields the wrong date, because only backslashes are treated as separators. The helper should compile against the new config access, support the fluent call style, and read dates correctly from either kind of path.

Right now the helper's public statics take a plain `string` or `DateTime` as their first argument. That covers `IsValidFGDBWorkspace`, `IsValidSDEWorkspace`, `IsValidDirectory`, `GetVfrDateFromFileName`, `GetPreviousVfrFileName`, `IsVfrVersionValid`, `GetVfrFileNameZmenovy` and `GetAllDatesBetween`. The import tool's execute path already calls `vfrFilePath.IsVfrVersionValid()`, so that call site needs these methods to be extensions. Marking the first parameter with `this` fixes it without breaking the older calls. Explicit calls like `ToolsHelper.IsValidDirectory(pathToFolderString)` in the download tool still compile. I need to confirm the containing class is static and non-generic, because extension methods are only allowed there. I believe it is, since every member is static, but I'll check the class declaration.

The config access also moves. The import tool drops `using RALRARIX.VfrGpTools.Config;` and reaches values through `Config.ConfigFile.VfrVersion`. This file should do the same. I could rewrite every `ConfigFile.X` use here as `Config.ConfigFile.X`. Instead, I'll add a private static property `ConfigFile` that returns `Config.ConfigFile`. That keeps every existing reference, such as the `_vfrDownloadBasePath = ConfigFile.VfrDownloadUrl` initializer, unchanged, and the file stays readable. Because it is a property and not a field, static initializer order doesn't matter: `_vfrDownloadBasePath` reads through the property whenever it is initialized. The property needs the `ConfigFile` type to resolve once the namespace import is gone. I probably need to check which namespace that type lives in.

When that import goes away, I'll also pin `ZipFile` to `Ionic.Zip.ZipFile` with an alias. The zip code is written against DotNetZip. If another `ZipFile` ever becomes visible in this file, the name would be ambiguous or bind to the wrong type. The alias removes that doubt without touching the zip-handling code.

`GetVfrDateFromFileName` finds the file name with `inFile.LastIndexOf('\\')`. If a path arrives with forward slashes, from a URL-shaped string or a path built elsewhere, that returns -1. The method then takes the first eight characters of the whole path, which is a drive letter and folders, not a date. Switching to `LastIndexOfAny` over both `'\\'` and `'/'` picks the last separator of either kind. Mixed paths work too, since the rightmost one wins. Bare file names still hit the `lastIndex == -1` branch as before. The method still assumes at least eight characters follow the separator; I'm leaving that behaviour as it is.

`GetAllDatesBetween` and `GetVfrFileNameZmenovy` become `DateTime` extensions, so callers can write `start.GetAllDatesBetween(end)`. The check at the top that compares `beginDate > endDate` stays the same. `GetPreviousVfrFileName` and `IsVfrVersionValid` still open the path with `XmlTextReader`, so only the calling style changes.

Tests should show that a path with backslashes, one with forward slashes, and a bare file name all give the same date from `GetVfrDateFromFileName`. They should also show that both the extension call and the explicit static call to `IsValidDirectory` and `IsVfrVersionValid` give the same results. A smoke test that reads `ConfigFile.VfrDownloadUrl` through the helper would confirm the new config path works. Last, the project should build with both tool classes calling into the helper.